The avatar reset code for the second and third avatars reuses the variable name from the first avatar's block. That makes it read as if avatar 1 is being moved, and it may clash with the same name elsewhere in the method. Each block should use its own name, and the reset behaviour should stay the same.

When the active flag is set, each block gets the avatar's Transform and sets its position to (111, 60, 123) before TelaParaquedas is enabled. The tag_avatar_2 and tag_avatar_3 blocks both declare a local called myTransform1, probably copied from the avatar-1 block. C# accepts the same name in sibling blocks. But if myTransform1 is also declared in an enclosing scope of this method, the compiler rejects the inner declarations, and I still need to check that. Either way, the name wrongly suggests avatar 1 is the target.

I'll rename the locals to myTransform2 and myTransform3 so each matches its avatar. The position, the activeSelf checks and the comment stay as they are. I'll leave out a larger refactor, such as a shared helper that loops over the avatars, because the goal here is only to fix the naming. A quick check should confirm the project builds and that an active avatar 2 or 3 still lands at (111, 60, 123).